When the order-by definition is empty, the two methods that build ORDER BY text without the keyword still allocate a large string buffer before they return an empty string. This wastes work on a common path. They should return early, before any setup, and produce the same result.

Both GetOrderBySQLColumnNameWithoutKeyword and GetOrderBySQLExprWithoutKeyword create a StringBuilder with capacity 2000 and declare their index variables before checking Empty. When Empty is true they return "" right away, so that allocation is thrown away. The result is correct, but the order of statements is wasteful and misleading. A reader could assume the builder matters even on the empty path.

The smallest fix is to move the Empty guard to the top of each method, above the StringBuilder and the index and fieldindex declarations. Nothing else moves. The non-empty path keeps splitting OrderByFields on commas and building the same string, so behaviour is unchanged. I could restructure the methods more widely, but that would risk changing their output, so I'll keep to the guard. A test should pin down that an empty order-by gives "" from both methods for both values of smer. It should also confirm that a populated one returns the same strings as before.